The calibration table's buttons stop following its state once the table is replaced. This happens on Cancel, on Load, or when a table arrives from the device. After that, adding or removing rows no longer updates which buttons are enabled. Ticking or unticking a row's Keep box never updates them either. The buttons should always reflect the list currently shown, including Keep changes, and be correct as soon as a new list is shown.

Right now the constructor subscribes CalibrationList_CollectionChanged to the first WavelengthCalibrationTableView it creates. It removes the handler before adding it so there is only ever one subscription. The CalibrationList property setter only stores the new value and raises NotifyPropertyChanged. Any list that later replaces the first one has no handler attached, so UpdateButtonsEnabled is never called for changes to it. Nothing in the view model listens for Keep ticks at all. The list probably raises a property change named "KeepCount" when a row's Keep flag flips, and that is what I want to react to.

I'll move the subscription into the setter. Every assignment then wires the handlers, the constructor's first assignment included, so the constructor block can go. Doing it in one place beats repeating it at each Cancel/Load/device call site. Alongside CollectionChanged, I'll cast the list to INotifyPropertyChanged, hook PropertyChanged, and filter on "KeepCount" so unrelated property noise doesn't recompute the buttons. I'll keep the remove-then-add pattern so reassigning the same instance doesn't double-subscribe. The setter also calls UpdateButtonsEnabled, because a freshly loaded list may already have rows or Keep ticks. I don't unsubscribe from the outgoing list. That leaves old lists able to fire handlers if something else mutates them, which is worth checking. The setter would also throw if assigned null, so callers need a look.

Tests should cover four things. Replacing the list and then adding or removing rows updates the enabled state. Toggling Keep updates it. Assigning a list updates the buttons immediately. Assigning the same list twice triggers only one update per change.